The tornado data struct has a field whose name is misspelled: the height offset of the tornado's sphere is called "shereHeight" rather than "sphereHeight". Every tornado size level in the settings table sets it this way, and the tornado behaviour reads it the same way. The misspelling is easy to mistype, hard to search for, and sits oddly beside the correctly spelled sphereScale. The field should be spelled sphereHeight everywhere it is declared, assigned or read. Gameplay must not change: every tornado level keeps its current height value and behaviour.

Right now the mTornado struct declares a float named shereHeight alongside sphereScale, pushColliderScale, pushColliderPosition, duration, destroytime and xRange. The static gTornadoSettings class fills tornadoList entries 0 through 11, and each one sets shereHeight to -0.8f. When an eTornado is set up, it copies tornado.shereHeight into its own height field. So the misspelled name runs from declaration to configuration to consumption. The value is always the same constant, but the name itself is the problem.

The cause is a typo in the struct field, and the other uses simply repeated it. I am doing a pure rename to sphereHeight. It matches the existing sphereScale, and it describes what the value does: eTornado uses it as the sphere's height. I could add a correctly named property that forwards to the old field, or keep both names for a while. That makes sense for a public API with outside callers, but this is a plain struct in game code, and keeping two names would bring back the same confusion. I also considered renaming it straight to "height" to match the eTornado member. Keeping the "sphere" prefix stays consistent with sphereScale and makes the smaller change.

Because a C# field rename breaks compilation at every reference, the compiler will find every use I miss. In the settings class I update all twelve assignments, tornadoList[0] through tornadoList[11]. The values stay exactly as they are: each entry keeps -0.8f, and sphereScale, pushColliderPosition, duration, destroytime and xRange are untouched. The comments about levels growing unevenly and about level 11 using a different collider position stay accurate, because no numbers change.

Other files also reference the field, so the same rename has to reach them. eTornado is one of these. I still need to search the whole project for "shereHeight" to catch other readers, editor scripts or debug tooling. Reflection or string-based access would not be caught by the compiler, so the text search matters.

There is one Unity-specific risk to check. If mTornado is ever serialized, for example as a field on a MonoBehaviour or ScriptableObject shown in the inspector, then renaming the field would drop any values stored in scenes or prefabs. Adding FormerlySerializedAs("shereHeight") would keep that data. Here, the values come from code in gTornadoSettings rather than from assets, so this probably does not apply. Still, I should confirm that no asset stores an mTornado before leaving the attribute out.

For testing, the main check is that the project compiles with no remaining references to the old name. Beyond that, a small edit-mode test could read gTornadoSettings' list and assert that every entry's sphereHeight is -0.8f. The same test could check that each level's other values are unchanged, including level 11's different pushColliderPosition. In play mode, spawning a tornado at a couple of levels should show eTornado's height matching sphereHeight, with the sphere positioned as it was before.